Damage does not reliably reach its targets. Spells, melee swings, arrows, blob projectiles and damage-over-time effects send an "ApplyDamage" message, but the boxed value often has a different numeric type from the one the receiving handler takes. Enemies, damageable props and the player can then fail to take damage, and Unity may log message errors instead. Every damage message, and the speed-change messages from status effects, should carry the type its receiver expects, so that every hit actually applies. The player side and the enemy side probably expect different types.

In AttackCollider, every hit path boxes whatever type its expression happens to produce. The spell branch multiplies UnityEngine.Random.value by SpellDamage, the caster's stat_intelligence and a level factor, so the result is a float. The melee branch and the Damageable branch pass stat_attackPower, or stat_attackPower plus twice stat_strength, in whatever type those Controls fields have. The enemy-projectile branch hits the "Player" tag with the Damage field, boxed as its declared type. SendMessage and SendMessageUpwards look up the handler by name and then need the argument to match its parameter type. A mismatch does not convert. The call fails, so the hit does nothing. Judging by which values need converting, the ApplyDamage handlers on EnemyAI and Damageable objects probably take an int and the player's takes a float. I still need to check each receiver's signature before relying on that.

The fix is to convert at each call site to what that receiver wants. Enemy and Damageable hits get an explicit int, and the player hit gets an explicit float. Changing the handlers to take object or a common type would also work, but every sender across the project would then depend on that new contract, and several handlers would need rewriting. Casting where the message is sent keeps each receiver unchanged and makes the expected type visible where the call is made.

The int conversion truncates. Spell damage comes from Random.value, which is between 0 and 1 inclusive, times the other factors, so small rolls become fewer whole points and can drop to zero. That changes the numbers players see, but a call that fails changes them more. The player-side float conversion loses nothing. The same mismatch exists in other files, and they change together with this one. Projectile_arrow converts to int for enemies and damageables. Projectile_blob sends a float to the player. StatusEffect picks the type per target, float for the player and int otherwise, and casts its ChangeSpeed amounts to int.

A test should fire each hit path at its target: a spell and a melee swing at an EnemyAI, a melee swing at a Damageable, and an enemy projectile at the player. Each target's health should drop by the expected amount, with no SendMessage errors logged. A status effect's damage-over-time ticks should land on both the player and an enemy.